Row change states have different names in different screens ("New", "Insert", "Created", "None"), which makes the shared grid editing code confusing and easy to misuse. Everyone should use one consistent vocabulary for new, modified, deleted and unchanged rows, including the company contact persons screen.

In this view model, the save routine sorts ContactPersons into created, updated and removed lists by ObjectState. The created list is built from rows marked New. The add command appends a ContactPerson with Id 0, the current CompanyId and ObjectState New. Other screens mark a fresh row as Insert or Created and an untouched row as None, so the same idea has several names. The states are being standardised on Added, Modified, Deleted and Unchanged. Modified and Deleted already fit, so here only New has to become Added, in both the filter and the add command. Both must change together. Otherwise a new contact person would never be picked up as created and would silently fail to save.

I would rather rename every use than keep New as an alias of Added. An alias would keep the mixed vocabulary alive. If the old member goes away, the compiler points out every caller I miss, but the other screens and the enum definition itself still need a look. A test should add a contact person, check it is Added, and check that save sends it through the create path rather than update.